Opening a dispatch ticket screen to create a new ticket currently requires passing a ticket entity even though there isn't one yet. Callers should be able to start a new dispatch ticket without supplying an entity, the way the other stock ticket screens start new tickets.

RefreshUi takes the ADUQEnum mode, the DispatchTicketTypeEnum, and a DispatchTicketLists entity, and its comment says all three must be set before InitData because it branches on each. For the Add case there is no entity, so callers have to pass null explicitly. The sibling stock editors treat an empty entity as meaning "new", for example AskGoodsAddParameter, which is documented that way. I'll make the entity parameter optional with a default of null so new-ticket callers can leave it out. That is simpler than adding a separate overload and keeps edit and view calls unchanged. I'll also remove the unused PELLABEX.Common.Extend using while I'm here, after confirming nothing in the file still needs it.

InitData probably dereferences the entity when it is not in Add mode, so I need to check that a null entity only reaches the Add path. Edit or view with no entity should not crash silently. A test should check that RefreshUi(Add, type) with no entity shows an empty form, and that edit and view still bind the entity they are given.